The shared core cannot read a "content://" address or ask the program window to save a picture of the playing video. It has to do this without reaching into platform code. On desktop builds, content addresses should simply open as local files. Each platform should be able to supply its own screenshot behaviour, where a missing file name means a new file in the screenshots folder.

The abstract platform layer today has a file-system slot that offers only MakeValidFileName. It has slots for Sync, Localization and SystemFunctions, but none that stands for the application window. Shared code that meets a "content://" address, or wants a screenshot, has nowhere neutral to go. The new static helper classes for Sync, FileSystem and Application are meant to forward into these slots, so the slots must exist first.

For reading content addresses I am adding a virtual method rather than an abstract one. Only a platform with a real content provider, probably Android, needs to override it. Desktop implementations inherit a default that strips the "content://" prefix with an ordinal comparison and opens the remainder read-only as a FileStream. An address without the prefix is opened as given. Opening can throw, and the caller owns the stream, so callers should be checked for handling that.

Screenshots belong to the window, so they go in a new abstract IApplicationFunctions with an Application static slot beside the others. The forwarding helper does not check for null, unlike the Sync helper. Every platform therefore has to set Application before screenshots are used, and those startup paths still need a look. A test should pin prefix stripping, the pass-through of unprefixed paths, and read-only access.